The control-moving routine in the level generator, which lifts a MovingCube when two marked cubes share a layer, is hard to follow. Its working variables are called tmp, tmp1, tmp2 and tmp3, and even the explanatory comment refers to "tmp1". Anyone reading or changing the lift logic has to work out what each one means. Each name should say what it holds: whether a liftable cube was found, how many layers it rises, whether the run between the marks is clear, and the cube's previous marks. Gameplay must stay exactly as it is.

The routine runs when two marks sit on the same layer, with different x and different y. It tries two corners in turn: (one.x, two.y) and then (two.x, one.y). For each corner it scans downward from the layer below the marks and stops at the first occupied cell. If that cell holds a MovingCube, a boolean is set. The layer difference goes into an int, and the index goes into k. If the player is standing on the cube, the boolean is cleared and the marked cubes return to their default colour. Next, a second boolean checks that the straight runs along x and y at the marks' layer are empty. If the cube was already raised, a list is fetched from getMarked() so its earlier marks can be dropped with justUnmark. Finally MoveUp is called with the layer difference, and the grid cell is moved up.

The problem is only naming. tmp holds "a MovingCube was found and can be lifted", tmp1 is the number of layers to rise, tmp3 means the path between the marks is clear, and tmp2 is the cube's previous mark list. The comments already explain these roles, and one comment even has to spell out "tmp1 is the number of layers to rise". That is a sign the name itself should carry the meaning. I'll rename them to liftable, rise, pathClear and previousMarks. I'll also change the comment so it speaks of rise, keeping the same example: marks on layer 4 and a cube at layer 1 give 3.

I'm not splitting the two near-identical corner blocks into a helper, even though the duplication invites it. Each block indexes a different corner and has small differences: the first has diagnostic print calls, the second does not, and the two blocks call addMarked and addHolded in a different order. Merging them would risk changing behaviour in a change meant to be risk-free. Renaming alone keeps every comparison, bound and call the same. k stays as it is, since it is only a loop-found layer index and appears in many grid accesses.

The catch is that the second corner reuses the same variables. They are reset with plain assignments, not declared again: rise = 0, liftable = false, k = 0. So the rename has to reach every use in both halves, including those resets. pathClear and previousMarks are declared inside their own blocks, so they can share a name in each half without clashing. The liftable assignment relies on a null check combined with GetComponent<MovingCube>() evaluated as a boolean, and that expression stays the same apart from its target. I should also make sure the identifiers don't clash with any field of the class. This is probably fine, but I'll confirm with a search in the file before building.

Nothing outside this method should need to change. All four names are locals, and the MovingCube and Cube calls (Playeroncube, get_up, getMarked, MoveUp, addMarked, addHolded, DefaultColor) and justUnmark keep their arguments. The existing comments about the second corner always being tried and the raised cube taking the marks' layer stay as they are.

A test, or a manual check in a scene, should show the behaviour is unchanged. A MovingCube below a corner rises by exactly the layer gap. A cube anywhere on the straight run at the marks' layer blocks the lift. A player on the cube cancels the move and resets the colours. A cube already raised has its previous pair unmarked before it moves. The compiler will catch any missed rename, so the main thing to check is that the second corner still reads its own reset values.